The ProTrac lock assistant test (case 055) checks two things today: that the assistant locks a device with the PIN that is entered, and that on a locked device it unlocks with the correct PIN. It never checks what happens when a wrong PIN is entered while unlocking. A wrong PIN should be refused. The assistant should stay on the PIN step, the device should stay locked, and exactly one message should be shown to the user. The test should cover this, so that if the refusal stops working, the test catches it.

In the unlock half of the test, the device is opened online as "ProTrac" and the assistant is started from "Service" with "LockAssistent". The test then types 1234 into sgPin, moves forward, and expects ProTracLockState to become 2. Before that, I want to enter a wrong PIN, 4711. After forwarding with it, the test should find that the step has not changed (compared through AssistantTests.step), that ProTracLockState is still 1, and that exactly one message was raised. Only after that does the existing correct-PIN path run, unchanged.

The awkward part is the message. A refusal probably shows a modal message box, and that would block forward() on the UI thread. So I start a WinForms Timer with a 100 ms interval after the view opens, before the assistant is started. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads the "msgbox_text" field with AssistantTests.field and records the text in a list, then closes the box. The timer ticks are pumped inside the modal loop, so the box gets closed and forward() returns. I put the timer in the same using block as the view so it is disposed along with it. The list needs System.Collections.Generic. I also copy the form array before closing the boxes, so the collection is not changed while it is being walked.

Assert.Single on the list pins down that exactly one message appeared, not zero and not several. I don't check the message text, because that would tie the test to wording. The test's name and summary should be changed to say that a wrong PIN is refused.